The end-of-level coroutine in TriggerBasic turns on the confetti and light objects with verbose index loops that first copy each array into a temporary local and cache its length. This is noisy and hard to read. The three activation loops should be simpler, with exactly the same behaviour and timing.

Right now, once the end sequence starts, the coroutine kicks off otherEndScript.endLevel() and disables its own collider. It then activates everything in confetti1, waits 3 seconds, activates confetti2, waits 1 second, and finally activates lightShow. Each of those three steps copies the field into a local array, stores its Length, and runs an indexed for loop. None of the temporaries buys anything here. The fields are read once at that point either way, and the loops never touch the index except to look up the element.

I'll replace each one with a foreach over the field that calls SetActive(true) on every element. A shared helper would also work, but three short foreach loops keep the timing comments and waits readable right where they are. Behaviour shouldn't change. An empty array still does nothing, and a null field or null element would still throw just as it does today. The WaitForSeconds calls and the collider disabling stay as they are. A play-mode test should confirm that all objects in each group end up active in the same order and at the same delays as before.